With terrain shadows switched off, nothing draws the distant terrain horizon from the shared chunk pool, and the second feedback region that the memory manager reserves sits unused. The mod system should own a horizon rendering effect that runs only while terrain shadows are disabled. It should be created and rebuilt together with the other effects, and released when the mod is disposed.

The mod system starts the memory manager with two feedback regions, but only the terrain shadow effect claims one, region 0. StartEffects builds each effect behind its own EffectLoadFlags check and disposes any existing instance before replacing it, so a reload does not leak GPU objects. Dispose tears the effects down before disposing the MemoryManager. The horizon effect belongs in the same pattern. It gets its own field, is built under an EffectLoadFlags.RenderHorizon check with MemoryManager.FeedbackRegions[1], is disposed before it is rebuilt on reload, and is disposed in Dispose ahead of the memory manager, because it holds a region of the manager's feedback buffer. Giving it a dedicated region keeps its level requests apart from the shadow culling pass's. I'll update the comment by StartMemoryManager so it states who owns which region.

The effect class and the RenderHorizon flag, which is probably part of AllEffects, still need checking elsewhere. The test should pin down that the horizon's culling and draw programs issue no calls while terrain shadows are on. Once they are off, the effect should make one compute dispatch sized to ChunkPoolSize/64 rounded up, bound to the chunk pool and to region 1's offset, then a MultiDrawArraysIndirectCount of points. Its framebuffer should attach the primary colour texture.